When a request to one of the health-record endpoints fails, for example with a token that is not on the list, the 400 response body carries the whole serialized exception instead of a plain explanation. Callers have to dig through that structure to find what went wrong. The body should carry only the exception's message, readable as the "Message" field of the error JSON, on both the EHIS and PHIS routes.

Every catch block in the controller logs the exception and then calls Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex). That overload serializes the exception object itself, so the body probably holds generic wrapper text plus exception details rather than one clear message. The current test only checks that "token không hợp lệ" appears somewhere in the raw body, so it never noticed this. I'll pass ex.Message in each catch block instead, which yields an error body whose Message is exactly the thrown text. The status code stays 400 and the logging stays as it is, and I'll update the comment above the first catch to match.

The test should parse the body as JSON and compare Message exactly. That means "GetHSSK_CN_EHIS: token không hợp lệ" for both EHIS/GetHSSK_CN and PHIS/GetHSSK_BHYT, since the PHIS route probably reaches the same check. It should keep the status-code loop across all four routes. While I'm in that test, I'll also add PHIS/GetHSSK_CNAsync to the routes that must return null rows for an unknown code.